Choosing a storage folder for photos from the main window's "储存文件夹" menu has no automated coverage, so nothing checks that the choice takes effect. When a folder is picked, the user should be told "The Image Folder Changed to：" followed by the path. The path should be kept in the saved settings. Photos taken from then on should land in that folder, and so should photos taken after the application is restarted. A regression here would quietly scatter patient photos into the wrong place.

The existing form tests drive FrMain through the Ui helpers. One test still fires the record-number box's leave handling by reaching into Control.OnLeave with reflection inline. I want a small Ui.Raise helper that invokes a protected Control method by name, plus a Mouse wrapper for clicks. The OnLeave call then becomes one readable line, and the thumbnail tests that need mouse clicks can share the same helper.

For the folder test, the menu opens a folder picker, and choosing a folder then opens a message box. Ui.Answer currently stops its timer and answers each dialog synchronously inside the tick. That probably means the message box opened by the picker's answer is not picked up as its own turn. I am changing Answer to track the windows it has already handled and to answer from the message loop, so a window opened by an answer is answered next. The picker answer is Ui.PickFolder(dir), which probably still needs adding or checking in the Ui helpers. With that in place, the first entry in seen is the picker and seen[1] is the confirmation text.

The test recreates the target directory so leftover files cannot fake a pass. It asserts the message, and that baseInfo row 0 column 1 holds the path. It then shows the camera, takes a snapshot and expects "<record no>_0.jpg" in the new folder. Reopening with Ui.Open(false) should keep the stored settings, and I believe that is what the false means, though it needs a look. A snapshot for record "2" must then produce "2_0.jpg" in the same folder. That pins down both the immediate effect and the persistence across restarts.